The local `oaukf` in this animation control is a cryptic abbreviation of the frame animation it holds, so readers have to decode it. Give it a descriptive name so the frame-loading loop reads clearly. The control's behaviour must stay exactly as it is.

The code pulls the "anim" storyboard from mainGrid's resources and casts its first child to an ObjectAnimationUsingKeyFrames. It then loops over imgs, adding a DiscreteObjectKeyFrame for each image at i times 0.1 seconds, and begins the storyboard. The cast result sits in a local named oaukf, an initialism of the type name that says nothing about its role. The comment above it warns that a null value makes Add throw, and that comment uses the same opaque name.

I will rename the local to frameAnimation, since it holds the animation that steps through the image frames. I will update the comment to match so it still refers to the right variable. Nothing else changes: the cast, the null risk, the frame timing and sb.Begin() stay as they are. The name is method-local, so no other code is affected. A test only needs to confirm the build and that the animation still plays its frames as before.